The shared-memory wrapper's InternalAtOffset does its own range and lifetime checking, and Dispose resets the base pointer so that check can work. The wanted outcome is a plain base-plus-offset pointer helper, in step with other classes that are dropping their own guards.

Right now InternalAtOffset throws ArgumentOutOfRangeException when offset is below 0 or at or past Size. It throws ObjectDisposedException when m_Base is IntPtr.Zero, and the dispose path clears m_Base so that test means something. I want the method to return only a new IntPtr of m_Base.ToInt64() plus offset. Once the disposed test goes, zeroing m_Base in dispose has no reader here, so I drop that assignment too rather than keep a flag nothing checks. The related document class loses its CheckOpen in the same spirit.

The effect of this matters. A negative offset, or one at or past Size, now gives a pointer outside the mapping. A call after dispose gives an address into a view that has been released. So every caller of InternalAtOffset still needs a look to confirm it keeps offsets inside Size and does not call after dispose. A test should pin down that the returned pointer equals the base plus the given offset for offsets inside the mapping.